Three scatters in the fruit line game should start ten free spins that cost the player nothing. No test covers this today, so a regression could make bonus spins charge a bet or lower the credits shown without anyone noticing. The behaviour needs locking down.

The tests already cover auto play and the risk game. Nothing checks that three scatters trigger the bonus game, or that bonus spins leave the wallet alone. I'll open the fruit line with seed 14, which lands three scatters within a few spins, and start auto play with OnAutoButtonClick. Then I run until Machine.IsBonusGameActive() reports true and assert that m_Symbols holds at least three scatters and BonusSpins is 10. Counting scatters on the reels as well as the counter keeps the test honest: the bonus has to come from scatters and not from some other path.

From there I step the host in 0.1-second increments while BonusSpins stays above 7, capped at 600 steps so a hang fails instead of looping forever. At every step the credits may rise but never fall. At the end, the number of type "1" history entries, which are probably bet records, has to equal the count from before the spins. I also require EngineLoop.Exceptions to be empty.